The web front-end project no longer lives in the old numbered "017_CalreVik" folder; it has moved to src/CalreVik.Front.UI. The StandIn host start in the FrontUI tests still points its content root at the old folder, so the app it starts cannot find its views or settings. Point it at the new location.

This start-up builds the web root as Path.Combine(StandIn.Root, "017_CalreVik"). It then passes that path as "--contentRoot" along with the "StandIn" + mode environment. With the front-end now at src/CalreVik.Front.UI, that path names a folder that no longer holds the app. The host would probably start against a missing content root, with no views, wwwroot or appsettings.

The fix is to join StandIn.Root with "src/CalreVik.Front.UI". That matches the other test helpers that walk up from AppContext.BaseDirectory looking for the same relative folder. Path.Combine accepts the forward slash inside the segment on both Windows and Linux. I'm not changing anything about how StandIn.Root is found. Whether it still resolves to the repository root after the move needs a look. Any other hard-coded "017_CalreVik" or "018_CalreVikConnectivityApi" strings elsewhere should be swept too. A test starting the StandIn host should check that the content root exists and contains wwwroot.